Partner service provider configuration is accepted when only one of the SOAP single logout backend URL or the partner identity provider name is set. The other value can stay blank or null. Both are needed, so a half-filled configuration should be rejected with the existing error.

Right now the guard after the info log throws "A partner service provider must be configured." only when SoapSloBackendUrl and PartnerIdentityProviderName are both null, empty or whitespace. The comment even admits that one of them may still be null after the check passes. Code further on probably uses both values, so a partial setup gets through here and fails later in a less obvious way. Switching the && to || makes the check reject the configuration when either value is blank. Checking each field separately with its own message could be clearer, but keeping one condition and the same translated message changes the least. I'll rewrite the comment to match.

One oddity remains. The log line saying the partner identity provider "has been added" runs before this check, so it can print a blank name. I'll only note it and leave it alone. Tests should cover four cases: both blank throws, only the URL blank throws, only the name blank throws (including whitespace-only values), and both set passes without throwing.